The project does not build cleanly because several scripts put Unity's inspector tooltip attribute on members it cannot decorate. The affected members are abstract and concrete properties, events, a virtual method, an enum declaration and a delegate, most of them on the controller base class and the interactable classes. The descriptions on those members should be kept as ordinary documentation that shows up in IDE hints. Inspector tooltips on real serialized fields should stay as they are. PlayMaker action classes should clearly use PlayMaker's own tooltip attribute, so action descriptions keep working and there is no doubt about which attribute is meant.

Right now SYLERIX_Controller annotates almost every public member with [Tooltip("...")]. That covers the abstract properties Velocity, AngularVelocity, GetAxis, isRight and isRift, the non-abstract isLocal property, the Down, Up and Pressed properties for the trigger, grip, touchpad, primary, secondary and menu buttons, and the Value properties for the trigger and grip. It also covers the field-like events such as OnTriggerDown and OnMenuButtonUp, and the virtual method TriggerHapticPulse. Unity's TooltipAttribute is meant for serialized fields, since the inspector reads it while drawing a field. I believe its usage is restricted to fields, so the compiler rejects it on properties, events and methods. Even if it were accepted, the inspector never draws properties or events, so the text would have no effect.

The field-like events are a subtle case. A line like "public event Action OnTriggerDown;" looks like a field, but an attribute written there targets the event, not the hidden backing field. So the tooltip has nothing valid to attach to. The same holds for the other members I am touching elsewhere: the OnGrabbed and OnReleased events and the IsGrabbed property in the grabbable class, the ControllerInteraction delegate and the OnHoverStart and OnHoverEnd events in Interactable, and the ButtonType enum declaration in the Melritec.Spaces button script.

The descriptions are still worth keeping because they document the public API. Turning each one into a one-line XML doc comment with a summary keeps the exact wording. It removes the invalid attribute and makes the text appear in IntelliSense, which is where someone using these abstract members will actually look. Another option is a field-targeted attribute, but that only works for field-like events, and a tooltip on a non-serialized backing field shows nothing in the inspector. A custom attribute would be more machinery for no gain. The members already marked with a /// summary, such as the trigger grace-time property, show that doc comments are the established style here.

I must not touch real serialized fields. hideOnGrab, grabButton, audioSource, labelColor and the other inspector-visible fields keep their [Tooltip], because there it does exactly what it should. One thing in Interactable still needs a look: another [Tooltip] about hover start sits just after OnHoverEnd. I should check what member it decorates before deciding whether it belongs in this cleanup.

The PlayMaker actions are a separate concern. The classes in HutongGames.PlayMaker.Actions, such as SyncFsmStateAction, GrabbableCheck, PressableCheck, RotatableCheck, PositionCheck and the other checks, use [Tooltip] on the class to describe the action in PlayMaker's editor. Only PlayMaker's TooltipAttribute is meant for that. UnityEngine's cannot go on a class. Which one the bare name resolves to depends on namespace lookup and on the using directives in each file, and it is probably fragile. Writing HutongGames.PlayMaker.Tooltip in full removes the doubt and keeps the action descriptions intact. I will not touch the other attributes on those classes, such as ActionCategory.

The main check is that the whole project compiles with no attribute-target errors. In the inspector, components deriving from SYLERIX_Controller and Interactable should still show tooltips on their serialized fields, like hideOnGrab. In PlayMaker, the custom actions should still show their descriptions. Hovering over a member such as TriggerPressed in the IDE should show the summary text. None of this changes runtime behaviour, so there is nothing to test beyond compiling and these editor checks.